Several test files repeat the same steps: open a stand's plot, dismiss the missing-GPS prompt, wait for the variables screen, and type into the first entry. Each keeps its own copy, and the copies have drifted. This should live in one shared place on the phone driver.

Right now FinalizePlot taps the stand, waits for [ParcelasPage], taps the plot, waits for "Deseja continuar sem a coordenada", answers "yes" and waits for [VariaveisPage]. It then types each value with "type " plus Number("entry:"). Other test files copy the same sequence, and they already differ. One waits for the text with a trailing question mark, and another waits for "Coordenada GPS não obtida". Two of them also keep a private Answer or Type helper. I want one OpenPlot(stand, plot) on Phone that returns the phone, so it chains after WithOrders, and one Answer(value) that returns the screen text, because some asserts read it.

The risky part is the prompt text. Moving every caller onto one wait string only works if the GPS dialog really contains "Deseja continuar sem a coordenada" for those orders too. I need to check that against the copy that waits for "Coordenada GPS não obtida". The existing tests should keep passing unchanged, and they are the proof that this is a pure refactor.